The shockwave code, and a few neighbouring files in the pyrotechnics mod, use local names that hide what the values are. In the ground-dust surge, the strength near the ground is called `W` and the particle shape module is called `jm`. A temporary `sw` only copies `Last`. Elsewhere, names like `pa`, `budget`, `yaw` and `wind` stand for a pressure, a top speed, a curl amount and a density. This makes the blast code harder to read and review. I want these locals renamed so each one says what it holds, with no change at all in visual or physical behaviour.

In the shockwave spawn path, a `GameObject` named "ProceduralPyrotechnicShock" is created and a `Shockwave` component is stored in `Last`. The code then copies `Last` into a local `sw` only to call `Build` on it. That local adds nothing, so I call `Last.Build` directly with the same clamped log-scaled strength. Inside `Build`, the ground-dust branch runs when `EnableGroundDust` is on and `GroundDist` is at least zero and below `r * 2f`. It computes a factor as `strength` scaled down linearly as the ground gets farther away, and names it `W`. I rename that to `surgeStrength`, because it is the strength of the dust surge and feeds both the colour peak and the particle count. The `ShapeModule` local `jm` becomes `shape`.

The cause is readability, not a bug. The names give no hint of their meaning, and in the sibling files some are actively misleading. `wind` in the blast model is really a density factor. `accel` in the hit handling is an impulse divided by mass, which is a velocity change, so `deltaV` fits. `pa` is atmospheric pressure. `budget` is the speed cap that fragment speeds are drawn against, hence `topSpeed`. `yaw` in the skin rim is a curl coefficient. In the same pass I drop the fully qualified `System.Math` calls in favour of `Math`, which probably relies on a `using System` at the top of that file; that still needs a look so it compiles. I also update a stale doc comment that still calls the smoke slider by an old label.

I deliberately avoid folding these values into fields or helper methods, even though a few are used only two or three times. A plain rename keeps every expression, clamp and order of evaluation identical. That is the point of the change. Every use of each name has to change together. In the shockwave that means the `peak` colour expression and the `count` computation, whose clamp to 16–120 stays unchanged. In the blast-force file `pressure` must replace `pa` everywhere, including the search-range loop and the call that damages buildings. Missing one would either fail to compile or, worse, pick up a similarly named field.

There is no new behaviour to test, so the check is one of equivalence. The project should build cleanly. A blast with a fixed seed near the ground should emit the same dust particle count and colour gradient as before. Fragment speeds and the 60 clamp on the per-hit velocity change should also be identical for the same inputs.